The row export for a loaded track has two problems. When every requested column comes from only the local model, or only from the database, the rows still go through the split-and-merge path, and the columns may not come back in the order the caller asked for. When the track has no valid id, a request that includes database columns quietly returns local columns only. Name-to-id resolution for a loaded track also drops any name the local model cannot resolve. Single-source requests should keep their column order, partial answers should not be returned silently, and unresolved names should still be found in the database.

Right now GetRows sorts the requested columns into modelRequestedColumns and regularRequestedColumns. It then runs the halves as cancellable tasks and merges them. The database half is skipped when TrackIdValid is false, and the existing comment says outright that non-local columns are then dropped and only local rows come back. The database half also inserts primaryKeyColumn at position 0 so the two halves can be joined. The merged result is built from the two split requests, not from the caller's request, so the requested column order is probably lost even when one half is empty.

The simplest fix is to answer a one-sided request before the split. If there are no model columns, or there are database columns but the track id is invalid, I return exporter.GetRows(request, status) when the id is valid and null otherwise. If there are no database columns, I return GetLocalRows(request, status). Both calls get the original request, so column order is kept. I prefer this to reordering the merged output, because the merge path and its primary key handling stay untouched for real mixed requests. One consequence is deliberate: a request naming database columns on a track without a valid id now gets null instead of a partial answer. A request with no model columns on such a track also gets null. The comment inside the merge path needs rewording, since that case is now handled earlier.

In ResolveIds for a loaded track, names come back from the local ResolveIds with missingNames. The current code ignores missingNames and returns an empty list when nothing resolves locally. I plan to send missingNames to exporter.ResolveIds when there are any and the status is not cancelled. The local results stay sorted by SortKey, and the database results are appended after them. The empty-list-not-null rule stays. Resolved may be null, so I guard the list constructor.

Tests should cover these cases. Model-only and database-only requests should return columns in the requested order. A mixed request should still merge. A request with database columns on an invalid track should give null. For name resolution, test a loaded track with some names missing locally, check that database hits follow the sorted local ones, and check that cancelling skips the database lookup.